The uid wrapper types, such as RelationshipEntityUid, RelationshipUid, GGLocationUid and GGIssueCustomFieldDefinitionUid, now live in the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. They no longer sit in the feature namespaces. The RfiLinkedEntity binding still refers to RelationshipEntityUid under Sync.Push.Operations.Relationships, so it no longer lines up with the rest of the bindings. Callers should be able to pass the single shared RelationshipEntityUid to every RfiLinkedEntity entry point: public construction, Copy, and the serialization path. Null handling must behave exactly as it does today.

RfiLinkedEntity has three entry points that take an id. The internal serialization constructor goes through a BuildNative overload that passes a null id on as an empty `KotlinRef<RelationshipEntityUid__Internal>`. That happens through `id?.pointer ?? new KotlinRef<...>()`. The public constructor goes through a second BuildNative that dereferences `id.pointer` directly, so there id must not be null. Copy builds a new entity from its arguments and first throws ObjectDisposedException if this instance is disposed. All three currently spell the id parameter as `global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sync.Push.Operations.Relationships.RelationshipEntityUid`.

The problem is only where that type lives. The uid wrappers are being gathered into the root Galbevan namespace. RfiLink's RelationshipUid, GGLocationModel's GGLocationUid and GGIssueCustomFieldModel's GGIssueCustomFieldDefinitionUid are all moving the same way. After the move, the old fully qualified name points at a location the type has left. So this file has to name `global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.RelationshipEntityUid` in each signature: both BuildNative overloads, the internal and public constructors, and Copy.

I could instead add a using directive and shorten the names. This binding, though, writes its model types out with `global::` and the full path, and RfiLink keeps that style too. The class's own namespace also sits inside the Galbevan root. A short name could quietly resolve to a different type if any copy of the uid is still left under Relationships. Spelling out the new full path keeps things unambiguous and matches the style around it. The unqualified `RelationshipEntityUid__Internal` in the empty-reference fallback is a separate native handle type. I'm leaving it alone, but I still need to check that it resolves the same way after the move.

The behaviour must stay the same. The serialization path must still turn a null domain or type into a nullable native value and a null id into an empty reference. The public path still needs a non-null id. Copy keeps returning the Relationships-namespace RfiLinkedEntity, because only the uid type moves, not the entity. The `using var` temporaries for domain and type still get released when each method returns. None of that logic changes; only the parameter types do.

Other code has to follow. RfiLink takes a list of RfiLinkedEntity and its own RelationshipUid, and it is being updated alongside this. The rest of this file probably has an Id property or a lazy getter that builds a RelationshipEntityUid wrapper from the native handle. That needs a look so it builds the root-namespace type too. Otherwise the property type and the constructor parameter type would differ, and a round-trip through Copy would not compile. Callers across the project that create RfiLinkedEntity with the old type also need updating.

A test should build an RfiLinkedEntity through the public constructor using the root-namespace RelationshipEntityUid. It should then read back the same id, and check that Copy with new arguments gives a separate entity while leaving the source unchanged. It should also run the serialization constructor with a null id and check that this gives an empty reference rather than throwing. Finally, it should check that Copy on a disposed instance still throws ObjectDisposedException.